Vendor invoices in the invoice processing form can currently be saved with key data missing. A header can be written without a document date or an imported amount, and an invoice line can be written without a procurement category. The result is incomplete invoices that later steps cannot handle reliably. Saving should be refused until the header has both a document date and an imported amount and each line has a procurement category. The existing form tests must still exercise their intended behaviour once these rules apply.

The form tests build their fixtures with the bare minimum. The header gets only `Num` ("INV-9") plus a `DLWIPInvoiceId` set straight on the cursor before `headerDs.write()`. Lines are made either by clicking `DLWIPPAddEmptyLine` or by `lineDs.create()` with a `LineAmount` of 7, and then written. None of them sets a document date, an imported amount or a procurement category. Once the form's validation requires those fields, which is the point of this work, every write in these fixtures would be rejected. Tests about distributions, empty lines and ledger dimensions would then fail for a reason unrelated to what they check.

I would rather keep the tests on their real subjects than weaken the rule or bypass validation in test setup. So each fixture supplies plausible values through the data source fields: a document date of 2026-03-01 and an imported amount of 100 on the header, and procurement category 5 on each line before it is written. I set these through `@object(...).setValue` so they go through the same field path a user would. The distribution test still expects a `TransactionCurrencyAmount` of 7, so the category must not disturb line amounts. That probably holds, but it is worth confirming.

The validation itself belongs in the form and table code, which needs a look there. That includes whether a zero imported amount counts as missing. Dedicated tests should pin down that a header write fails without the date or the amount, that a line write fails without a category, and that each succeeds once the value is supplied.